The slab-creation code in the brick-placement add-in no longer builds. The shared operation-result type it uses to report validation now has a different API, and the slab constants it imports have been reorganized, so the add-in can't be compiled or loaded in Revit. I want it building again with the shared types as they now are.

Behaviour must not change. Each creation mode should still reject missing input before any transaction opens. It should report the same localized reason through the completion callback and accept valid input as before.

Right now `ValidateOperation` checks the slab parameters before any transaction opens. It first requires `FloorType`. Then it switches on `CreationMode`: three or more manual points, walls or model lines; a room or an existing floor where the mode needs one; both rectangle corners; and for the default branch, which also covers `AutoFromStructure` and `FromBeams`, a level unless element-face mode is on, plus a face plane when it is. Each failure returns `OperationResult.Failure` with a `Lang.Get` key. The success path returns `OperationResult.Success()`. The caller tests `validation.IsSuccess` and passes `validation.Error` to `OnOperationComplete`.

The cause is outside this method. The shared result type now exposes a `Success` property, a `Fail` factory that takes a message, and an `Ok` factory that takes a value. `Failure`, `Success()` and `IsSuccess` no longer resolve. Separately, `Constants` is now a static class under `MelmeBex.Models.Losa` rather than a namespace. The old `using MelmeBex.Models.Losa.Constants;` breaks, and unqualified constant names need a `using static` import. I'll also import `MelmeBex.Models.Losa` itself and `Finishes`. I expect some types this file uses now live there, but I still need to confirm exactly which ones once the build errors are listed.

I could add compatibility shims to the result type (`Failure`, a parameterless `Success()`, an `IsSuccess` alias) and leave this file alone. I'd rather not. Other callers are moving to the new names, and two spellings of the same API would keep the confusion alive. Wrapping every constant reference in `Constants.` is also possible, but `using static` keeps the call sites unchanged and the change small. So the fix is a straight rename: `Fail` for every early return, `Ok(null)` for the success path, and `Success` in the caller's check. `Error` keeps its name, so the message handed to `OnOperationComplete` reaches it the same way.

Edge cases are few but real. `Ok(null)` needs a look: if `Ok` has more than one overload, or is generic, a bare null could be ambiguous or infer the wrong type. I need to confirm it binds to the non-generic result the caller expects. Validation never has a payload, so null is the honest value. None of the conditions change: the `< 3` counts, the null checks, the `Level == null && !UseElementFace` test and the face-plane test all stay as they are. The comments about equal or collinear corners being rejected later by the size check still hold, because that check isn't touched.

Elsewhere, every other use of `OperationResult` in this file and in the rest of the add-in probably needs the same renames. The constant references need checking against the new `Constants` class in case any member was renamed as well as moved. Another file in the same reorganization drops its `Microsoft.Extensions.DependencyModel` and `Microsoft.Extensions.Logging` imports. That suggests dependency cleanup is part of this pass, so I'll check nothing here still relies on those packages.

A test should cover each branch of `ValidateOperation`. With the minimum input missing for each mode, `Success` should be false and `Error` should equal the expected localized string, such as the no-floor-type, too-few-points and no-face messages. With complete input for each mode, `Success` should be true. A further check should confirm that a failed validation invokes `OnOperationComplete` with false and that message, without opening a transaction.